The MA5608T mini-OLT page has a module description panel whose text and title describe an unrelated product, the OSN 9800 U32 OTN device. Users who open this view see information that does not belong to the MA5608T. The panel should instead describe the MA5608T service boards: the GPON and 10G GPON interface boards that work with ONUs to provide access.

This configuration entry turns on a module description panel through mHasModuleDescriptionText set to 'true'. Its mModuleDescriptionText, though, describes the OSN 9800 as a 100G-era OTN product, and mModuleDescriptionTitle reads 'OSN 9800 U32'. That is probably left over from another product's page. The surrounding context, the MA5608T description above it, and the sub-view flags all concern the MA5608T, so the mismatch is visible to anyone who opens this view. The fix is a content change only. I keep the structure and flags as they are and replace the text with a description of the service boards, H805GPFD for GPON and H801XGBD for 10G GPON, which work with ONUs. The title becomes '业务板'.

I keep the existing formatting, a single-quoted string that spans two lines. If that line break ever caused a parse problem, the old text would have hit it too, but it is worth checking that the page still loads. mKeyPointPath and mDesText stay as they are. Whether they also need matching content for these boards still needs a look.